The visualization module (016) needs host services: device and image package paths, variable lookup, creation and packing, document tabs and containers, modified-event hookup, screen-grid settings, warnings, and command processing. The main-frame contract it is given does not offer these. The module should be able to work only through the external interfaces, so that it can be built and changed independently of the main application.

The main-frame interface in Jalmenex.ExternalInterfaces currently ends its region with UpdateUserProgram. It offers nothing the visualization module needs. The module's own contract is changing in step. Its Initialize will receive the main-frame facade (probably this interface), the host and an event aggregator. InitializeManagerView(NDockManager…) becomes InitializeScreensManager, serialization moves to byte sequences, and Compiling works on IBuilderFacade and IVisualObject. The simulation methods are dropped from that contract. So InitializeScreensManager no longer receives a dock manager, and every service it reaches for has to come from the facade.

I am adding exactly the members module 016 calls and grouping them under a comment that says so. These cover package paths, variable descriptors, the variable source and event handler, pack and unpack (unpack is async), the surrogate selector, NDrawingDocument modified-event attach and detach, tab and container management, grid settings as a tuple, and a logic command processor built from a visualization context. The main-frame class has to implement all of them. The other hosts of this interface and the module's call sites probably need a look too. A test should check that containers can be added, activated and removed, and that packing variables to a string and unpacking them again gives back the same descriptors.